When sharing classifications, a client that sends the wrong PIN just gets an error and can immediately try again, as many times as it likes. I want sharing to shut itself down after a small number of wrong PINs, with a log entry. The count should start fresh each time sharing starts again, so a single host doesn't stay exposed to endless guessing.

Right now the request handler splits the incoming line, compares `clientPin` against `_pin`, and on a mismatch writes "ERROR|Invalid PIN" and returns. Nothing is counted, so the session never reacts to repeated failures. I'll add a failure counter that is reset wherever `_pin` is generated on start, plus a limit constant of five. Clients are handled concurrently, so I'll bump the counter with `Interlocked.Increment` and call `StopSharing()` only when the result equals the limit exactly. That way only one handler triggers the shutdown and logs "Too many invalid PIN attempts", even if several fail at the same moment.

Once the limit is reached, every later request is rejected, including one with the correct PIN. That covers connections still in flight while the server shuts down. I'll copy `_pin` into a local before comparing, since stopping probably changes it mid-check, and I'll reject an empty PIN outright so an empty client value can't match a cleared one. Tests should check four things: the fifth wrong PIN stops sharing, a correct PIN after that is refused, an empty PIN never passes, and restarting sharing resets the count.